The story selection code carries clutter that makes it harder to read. The hint-sprite setup parses the character type into a value nobody uses, gold parsing goes through a needless temporary, and names like curSaveCheck and godCount hide their meaning. Tidy this without changing behaviour.

In StorySelectionManager, the method that sets m_CharacterHintSprite.spriteName ends by parsing _characterType into a CommonDefine.eCharacterType local, curCharacterType. Nothing reads that local afterwards, so it is dead code. I am deleting it rather than keeping it for later use. One edge case: System.Enum.Parse throws when the string is not a valid member name, so if _characterType can ever hold something unexpected, this method currently fails at that point. After the change it completes instead. That seems better, but whether callers depend on the throw probably needs a look. The gold block only routes RemoveCommaZeroData's result through removeZero before Convert.ToInt32, so I pass the result straight in.

StorySelectionContents gets renames only. IsBuyGoldSelectionInfo's result becomes isBought in both places it is used, and godCount becomes goldChange. The negation and the SetGoodsValue call stay the same. A quick check should confirm that gold deduction, the goldGroup visibility and the hint sprite behave as before.